In the splash screen loader, the counter that walks through the numbered splash image files is called `num`, which says nothing about what it counts. Readers have to trace the loop to understand it. It should get a descriptive name, and loading behaviour must stay exactly the same.

The loader builds a base path from Application.dataPath plus "/Splash/splash_". It loops while `exist` is true, and each pass appends the counter and ".jpg". If File.Exists finds the file, the loop handles it. Otherwise it clears `exist`. The counter goes up at the end of every pass. After the loop, ourLogo is added to textures and the ShowSplash coroutine starts. The counter is called `num`, which hides that it is the index of the splash image. I'm renaming it `splashNumber` so the path construction reads plainly.

This is a pure rename of a local variable. I'm not adding a helper or restructuring the loop. It has to cover all three uses: the declaration, the path concatenation and the increment. It starts at zero as before, so the files probed and the order they are loaded in don't change. No other code can refer to a local, so nothing else needs touching. A test could check that splash_0, splash_1 and so on still load in order and that the loop stops at the first missing number.